When a scope trigger channel is present, the trigger level is supposed to reset to zero if it disagrees with the saved preference "Value". For analog channels that means a differing value, and for digital channels a differing on/off state. Today the reset never happens once the preference exists, so stale or mismatched trigger levels stay in place. Each case should be checked on its own.

In this constructor, the reset condition is `!ContainsKey("Value") || (analogCase && digitalCase)`. The analog case needs `Trigger.Channel.Digital == false`, and the digital case needs `Digital == true`, so the two can never both hold. Once the preference key exists, the second branch is always false and `Trigger.Value` is never set to 0. The bad grouping comes from `&&` joining the two cases where an `||` belongs. My fix is to wrap each case in its own parentheses and join them with `||`. The analog case then fires when `Trigger.Value != (int)Properties["Value"]`, and the digital case fires when the two values disagree on being `> 0`. The missing-key case stays as it is.

I am keeping the direct `(int)` cast. It runs only after `ContainsKey` succeeds, because `||` short-circuits. A test should cover several cases. An analog channel whose value differs from the preference resets to 0, and an equal one is kept. A digital channel with value 5 against a preference of 1 is kept, and 0 against 1 resets. A missing key always resets.